The Edit Groups dialog does not work as a group editor. Its grid is never set up when the form is built. There is no visible row for adding a group. Deleting a row is forgotten when saving, and Save rewrites every group even when nothing changed. The lookup column shows user groups, but it should let the user pick each group's manager by name. Users need to add, edit and delete groups and choose a manager in one place. Only the real changes, including deletions, should be saved, and the dialog should close cleanly on Save or Cancel.

Both constructors are empty, so neither `InitializeComponent` nor `InitialiseControls` ever runs. The grid is therefore never created or wired up. No `InitNewRow`, `KeyDown` or `RowDeleting` handler is attached, and none of the view options are applied. Both constructors need to call the two methods in that order, because the controls must exist before they are configured. I also want the new-item row fixed at the bottom, so adding a group is always visible.

`LoadDataAsync` binds the result of `GroupDataModel.GetAllRecords()` and attaches `_ventsimNoteLookups.UserGroupLookups()` to a `GroupId` column. What the user needs to set is the manager, so the editor belongs on `ManagerId`, fed by the managers lookup from `Lookups`. I expect that lookup editor to show the manager's name by itself. If so, the `GenericFormatter` display-format workaround can go. I also want to read the groups fresh through `DataAccess.GetAllGroups(true)`. The grid then edits its own instances rather than objects that may also back the lookups, so unsaved edits don't leak elsewhere if the user cancels. Before binding, the deleted-row buffer is cleared, and after binding the column formatting is applied, so a reload starts clean.

Saving is the main problem. `AddOrUpdateRange` writes the whole list, unchanged rows included. Deleted rows simply vanish from the binding list, so they are never removed from storage. My plan is to track state on the rows instead. `CellValueChanged` sets `IsModified` on the edited group. `RowDeleting` hands the row to `ValidationHelper.Grid_RowDeleting` along with a private list of deleted groups, which probably records the row there; I should check that helper to be sure of its contract. On Save, the held rows are flagged `IsDeleted`, the bound list and the deleted list are joined, and the result goes to `DataAccess.ProcessChangesAsync`. That call presumably writes only new, modified and deleted rows, which I still need to confirm. The `CloseEditor` call before reading the data stays, so a cell still being edited is not lost.

`OnInitNewRow` currently copies every column from the previous row with `SetColumnValue`. That includes hidden columns holding the key and row state, so a new row could inherit another row's identity or flags. I want to copy only `VisibleColumns`, through `SetRowCellValue` reading the last real row at `RowCount - 2`. The `RowCount - 2` offset assumes the new-item row is the one counted last, which is why the bottom position matters. Going through the view also raises `CellValueChanged`, which marks the new row modified. That should be harmless for a new row, though I should confirm how `ProcessChangesAsync` tells new rows from edited ones. The manager is then reset to `Guid.Empty`, replacing the old `UserGroup = 0`. The early return when there is no previous row still covers the first row.

The close paths use `Close(DialogResult)` and `InvokeOnMainThread`. I'll move to the standard WinForms pattern instead. Save sets `DialogResult = OK` and calls `Close()` after the write completes. Cancel just calls `Close()`, because the click handler already runs on the UI thread. I'll also drop the explicit skin `LookAndFeelStyle` in the designer code, probably so the dialog follows the application's default look.

Tests should pin down several behaviours. Editing a cell marks only that group as modified. Deleting a row and saving passes that group with `IsDeleted` set. Untouched rows are not sent as changes. A new row copies the visible values from the row above, but not the key or state, and its manager is empty. Cancel discards all edits, and a reload clears any pending deletions.